A static method on GenericBinder has an unreadable single-glyph name, Ⱅ, so its call sites and the closure-building comments that mention it don't say what it does. It should get a name that tells readers it copies the enclosing type's generic parameters onto a nested class.

When a closure class is built for a method, the code sets the class's NestedIn to the owner and then calls GenericBinder.Ⱅ(project, method.ClosureClass). After that it appends the method's own generic parameters after whatever that call already placed on the class, and it numbers them there. The comment says lines 118 and 128 depend on this order, and it names the helper by the same glyph. That makes the ordering rule hard to follow without opening GenericBinder. From how it is used here, the helper probably carries the outer generic parameters onto the nested closure class, so I'm calling it CopyOuterGenericParameters.

This is a pure rename. The arguments stay the same and the parameter-ordering logic stays the same. I update this call and the comment that explains the order. The declaration in GenericBinder and any other callers elsewhere in the project also need the new name, and a search should confirm that none still use the glyph. No behaviour changes, so a successful build is enough, plus the existing generic-closure tests still passing.